The voice unit type enumeration's members have been renamed, so the assigned-totalizer edit dialog model still refers to the old day and hour values and no longer builds. It needs to use the new names while behaving exactly as it does today.

In this model, UnitTypeDays is true only when the selected totalizer definition's UnitType is the days member of VoiceUnitType2. It is false when no definition is selected or the id is not in TotalizersDefinitions. GetSelectedTotalizerUnitType falls back to the hours member when there is no selection. They refer to VoiceUnitType2.Days and VoiceUnitType2.Hours. Those members are now AsDays and AsHours, and Number has become Numeric, so every reference has to follow. The other places use the old spellings inconsistently (DAYS in one, Days here), so a search for each old name is safer than trusting one spelling.

I am only swapping identifiers, with no mapping layer or aliases. The null-propagating comparison and the ?? fallback keep their meaning. Other users of the enum also need the same update, such as the base voice edit model, the exempts automatic voice dialog and any totalizer views, and the rest probably still need a look. A test should check that a days definition makes UnitTypeDays true, and that a missing definition gives false and the hours fallback.